When a room's music ID has no matching entry in the game data, filling the room list item throws a null reference and the item is left half set up. The room should still display its name, mode and dancing state, and the missing music ID should be reported clearly.

Right now UIRoomItem looks up the room's music with GameData.instance.getMusicData((int)m_RoomMusicID) and uses the result twice without checking it: first to call GetCoverContent(OnTestShowTexture), then to put md.Name into m_roomID.text. If the lookup returns null, the first call throws. Nothing after it runs, so the room name, mode color, m_RoomID and the dancing state never get set. That probably happens when the server sends a music ID the client's data doesn't know about.

I'll wrap both uses of md in a null check. When md is null I'll log an error that includes the music ID, so the bad data can be traced. Everything else in the method, which comes from rd and not md, should run as normal. I'm not adding a placeholder cover or name. The cover texture and m_roomID keep whatever they already held, which may be stale if items are reused; that is worth a look later. A test should feed a room whose music ID is unknown and check that the name, mode and dancing state still get set, and that the error is logged.